Asking AddChild to instantiate a prefab under a parent currently gives back null when no prefab is supplied. Callers that go on to use the result then fail. When the prefab is missing, the call should still return a usable child under the parent, named as requested or given a default name.

Today the AddChild(pParent, pName, pPrefab) overload returns null straight away when pPrefab is null. The two-argument AddChild(pParent, pPrefab) forwards to it with a null name, so it returns null too. Callers that expect a GameObject back, for example code that places store or lock-mask UI, probably trip over that null before anything is attached. The doc comment even states the null return. I would rather the call degrade to an empty child than force every caller to null-check, because the other overloads already show that an empty child under a parent is a normal result.

So on a null prefab I delegate to the existing AddChild(pParent, name) overload. I pass pName when one is given and "GameObject" otherwise, which probably matches Unity's default name for a new object. That overload should already set up the parent, transform and layer, though I want to check that it really does. The summary comment changes to say an empty child is returned. A test should pin down that a null prefab yields a non-null child parented to pParent, with the given name or "GameObject" when none is given.